The BearRun battle cannot be exercised in the test harness. Loading "Battle_BearRun" gives none of the objects its scripts expect: the camera with the gyroscope-steered slingshot and its pine cone, the bear, the creatures carrying word signs, the stone and the routes they run along. The BearRun view's tip text and guild image are also missing. The scene and its view should be set up the way the other hunting battles are, so that a run can aim, shoot, read the signs and check the view. Today this game mode has no coverage at all.

This class already registers the hunting battles. It calls RegisterOrcs and RegisterPrison, and for each battle it fills SceneTable.SceneObjects and registers the needed prefabs through Resources.RegisterPrefab, building them with the Child, Hide and Bullet helpers. Nothing is registered under "Battle_BearRun" and nothing under "Prefab/UI/Battle/BearRun/Battle_BearRunView". The BearRun scripts probably look their objects up by name and come up empty. I will follow the same pattern as the other battles rather than invent a new one: a builder method in the scene table, and a prefab registration that gives the view a Tip/Text Text and a guild/GuildImage/Image0 node, with guild hidden at the start.

The builder needs a tagged Main Camera raised to 1.5 on y. It needs SlingShotNew with SlingShot01 and the PinePot under SlingShot02/Group021, carrying SlingShotController and GyroPlayerNewController, and a PineBullet made by Bullet with BR_PineBullet on it. It also needs a TeddyBear with an Animator and an Orcs parent holding an Orc tagged Enemy. The Orc gets an Animation and a BoxCollider sized 1 by 2 by 2 and centred one unit up, so its body stands on the ground. Last come a Stone, and a WordBrand whose Brand/Text has a TextMesh for the word.

The routes are DOTweenPath objects with eight waypoints each, on circles round the camera: RouteInner at radius 5, RouteOuter at 7 and RouteBear at 6. The outer circle starts four steps in, half a turn round, so creatures on the two circles are not lined up and a shot at one does not pass through another. That edge case is worth a comment.

Other code has to change with this. The word sign is a TextMesh, not a UI Text, so the command that lists visible text has to pick up TextMesh too. The creature copies are pooled and share the name Orc, so object paths need a way to pick the k-th active sibling with a given name. The guild image is only useful if find reports its sprite name. A test should load Battle_BearRun and check that the slingshot and bullet are found. It should check that each route has eight waypoints and that the outer route starts opposite the inner. It should also check that a word set on the sign shows up in the text listing and that guild stays hidden until the game shows it.